Ping tracking breaks in two ways. If one connector's host cannot be resolved, initialisation throws and no area gets pinged. Timed-out pings also pull an area's average latency down. An unresolvable host should just be skipped. The average should count only answered pings, and be -1 when there are none.

In the init loop, System.Net.Dns.GetHostAddresses is called directly for each connector's host. For a name that does not resolve it throws a SocketException, which aborts the whole loop. I want to catch that one exception type and treat it as an empty address list. The code after it already handles finding no usable IP, and that path probably logs the DNS failure. So the area still gets its queue and is counted, and the other hosts still get pinged. Catching only SocketException keeps unrelated errors visible.

getAvgPingTime sums every queued item's time and divides by the queue's Count. Timed-out entries carry time -1 and isTimeOut set, so they drag the mean down. I'll skip isTimeOut items, count only the ones I keep, and return -1 when nothing is left. That matches the existing -1 for an unknown area and avoids dividing by zero. A test should seed a queue with one 10 ms ping and one timeout and expect 10. It should also check that an invalid host is logged and skipped while a valid one still reports.